Only two of the island's ambient scripts are tested: the light flasher and the light flicker. Both tests build their objects away from the Island level, and the flicker test skips the build step altogether. Everything else runs untested: the lighthouse SOS, buoy lights, bell and bobbing, candle, tip paper, swinging lamp and case lid, power lines, birds, breath, water splashes, ground fog, movie surface, per-camera fog, the flash fade and the prologue lights. I want each one checked on the real level, so that timing or behaviour regressions are caught. The flash image should fade once and then delete itself.

Today the flasher test checks the lamp by stepping to hand-picked times, such as 0.9s, then 0.2s more, then 1.7s, and asserting the light state at each point. That style is brittle near the edges. It also says little about the overall rhythm, and an SOS sequence with eighteen transitions would be unreadable written that way. The flicker test adds its component outside any build. That probably means its Start-time setup differs from what happens in the game. I want every case loaded into the Island level through LoadIsland, with the component attached and configured inside the setup callback.

For on/off behaviour I will record a pattern string. It steps frame by frame and, at every change of state, appends "+" or "-" with the duration of the previous state as frames times 0.02. One assertion then reads like the spec: "+1.0 -2.0 +1.0 -2.0" for the flasher, and the dot-dot-dot, dash-dash-dash, dot-dot-dot sequence with a 4.5-second pause for the lighthouse. The frame count starts from zero, so the first leading segment can come out as 0.0 or 0.1. I will use regexes where edge frames can land either way. Rotations are measured as the angle from the starting quaternion, taken from its w component, so I do not need to reason about Euler wraparound.

Many of these scripts are random: candle colour, swing amounts, bird speeds, bell intervals. For those I assert ranges and require that some variation happens. The candle test checks that red and green keep their ratio while the colour moves between about 1.9 and 2.1 times the base. The buoyancy test runs once normally and once with low buoyancy, where the bob and the tilt both drop by half. The power line must not move while its renderer is disabled, and must sway once it is enabled. The bell test is parameterised on the SFX setting: no chimes at all when sound is off, and gaps of 1.5 to about 3 seconds when it is on. The breath and prologue-exit tests press W to move the player. The breath test then checks that the mist velocity picks up the InGameKeys velocity. The prologue test walks the player into a trigger about six metres ahead and expects the generator to stop and only the lights tagged PrologueLights to go dark.

Writing the flash test shows a real bug in FadeImageAndDelete. Update keeps adding to _timer, and once it passes 0.1 it sets _fade to true on every frame, not once. Depending on how the rest of Update finishes the fade, that repeated trigger can probably restart or prolong it. The fix is a one-shot flag, _started. It lets the 0.1-second threshold start the fade exactly once while leaving the timer logic alone. I prefer that to checking for equality with 0.1, which frame steps would skip past, and to resetting the timer, which would change the meaning of _timer for the fade itself.

The flash test should then pin down three things. Alpha is still 1 at 0.1 seconds. It never increases from frame to frame after that. The object is destroyed before 0.4 seconds, with its last seen alpha near zero.

Some checks depend on the host supporting them: recorded OneShots and Plays on audio sources, emitted particle counts, created materials, clips and movies. I need to confirm those exist or add them to the host alongside these tests. The splash test also needs prefab instantiation at the rock positions, so that only sources within seventeen metres, or thirty-five for long ones, play and spawn splashes.